Opening a world building's window from a test is written as a private helper inside the groups-and-couples test class. That helper sends the building's click handler to the current world scene, then waits until the expected window shows. The leisure tests (studio, amusement hall, live lobby) need exactly the same step, and the step belongs to driving the game, not to one test class. Every test class should be able to open a building's window the same way, with one shared failure message, and without keeping its own copy of the helper.

Today GroupsCouplesTests has a private ClickWorld(string strHandler, UIFlag flag). It calls CSceneBehaviour.Current.gameObject.SendMessage with the handler name, such as "OnFirmClick" or "OnWeddingClick". Then it asserts that m_Game.RunUntil sees UIMgr.IsUIShowing(flag), and the failure message is the flag followed by " did not open". The dance group hall tests call it, as do the manage-tab helper, the group shop test and the wedding hall test. LeisureTests calls ClickWorld in the same way for "OnStudioClick", "OnAmusementClick" and "OnLivingRoomClick", so it probably has a private copy of its own. I need to check that and delete the copy if it is there, because otherwise the two will slowly drift apart.

The helper does not depend on anything in the test class itself. It only uses the current scene, UIMgr, and the fixture's RunUntil. That makes GameFixture the natural owner. The fixture already has Show<T>(UIFlag, object), which opens a window directly, and frame-running helpers such as Frames and RunUntil. A method that opens a window the way a player would, by clicking the building, fits next to those. So I am moving ClickWorld onto GameFixture as a public method. Inside the fixture it calls its own RunUntil instead of going through m_Game. Each call site becomes m_Game.ClickWorld(handler, flag).

I could also put the helper in a shared base class for the test classes. But these classes already share state through the m_Game fixture and call things like m_Game.WaitRequest and m_Game.Reply on it. Adding an inheritance layer just for one method would be heavier than the problem needs. An extension method would also work, but keeping it on the fixture matches how Show and RunUntil are already reached.

The behaviour has to stay the same. The SendMessage target is still CSceneBehaviour.Current.gameObject. The wait is still through RunUntil with the same IsUIShowing predicate, and the assertion message is still flag + " did not open". Using Assert inside the fixture means the fixture file needs the xUnit namespace. I expect it already has it, since it is a test-project class, but I should confirm. BackToWorld stays in GroupsCouplesTests for now. It is used only there as far as I know, and moving it was not part of the need. The Count property and the request-counting pattern (nFrom = Count before the click, then WaitRequest from nFrom) must not change. The click still sends the same requests, in the same order, relative to those counters.

While I am tidying the tests, LoginWorldChatTests repeats the same four lines in four tests. Each builds a ChatWndParam with ChatChannel.Current and an empty m_Name, then calls m_Game.Show<ChatUI_Ctrl>(UIFlag.UI_Chat, param). That belongs in a small private ShowChat helper in that class. It is used only there, so it does not need to move to the fixture.

No new test is needed, because the existing tests are the check. The groups, couples and leisure tests that open halls must still pass unchanged. A missing handler or a window that never shows must still fail with the "did not open" message. The four chat tests must still get a working ChatUI_Ctrl and still close it in their finally blocks. If any of them changes in outcome after this refactor, the move altered behaviour and I need to look again.